Going back through the backlog can land on a page that an earlier pass showed after an initialize point. The script variables should then hold the values of that earlier pass. Instead, stale values from a different pass survive, so restored pages show text that does not match what the player saw.

EraseInitNode looks up a node through SearchInitNodeIndex(routeindex, step) and removes that node and every later one. When the search returns -1 it just returns, so nothing is removed. A pair can be recorded while InitializeList is empty, though. That happens for a pass before any initialize_header ran, such as going back to "one" and then forward again. Such a pair is earlier than every node in the list, so returning leaves nodes from a pass the log no longer reflects. Restoring "two" through the log then reads the wrong variable state.

The fix treats -1 as position 0, so the whole list is erased, which matches "every node is later". The existing bound check against InitializeList.Count still covers an empty list. The test scenario goes back before the initialize point and forward to "two xx", then returns to "two" through the log. It should pin down that the restored output reads "two xx".